The group's sales reports have no shop sales report. The day wise sales report shows one shop's totals per day, but nobody can see which items a chosen shop sold over a date range. We want a C-11 Shop Sales Report under the reports menu. The user picks one or more shops, a from date and a to date, and optionally narrows by product. It should list each item sold, with size and colour, showing quantity, retail value, discounts and net sales. Returns should reduce the figures, and a from date after the to date should be refused, as the day wise report does.

The day wise sales report already exists and already has screen tests. It adds up a shop's sales per day, takes returns off, and rejects a reversed date range with the gMsgFrmDtMustLesThnToDt message. What is missing is a per-item view. The new form, rptShopSalesReport, joins tblSales and tblSalesLineItems through product item, product, size and colour, and groups the rows per item. Its discount is the product, member and invoice discounts less the adjustment, which is how the day wise report counts them, so the two reports agree. Returns are simply sale lines with negative quantity, so summing qty and qty times Unit_price removes them without a separate return join. The product criteria WhereString is appended as it comes. When no line item is chosen its conditions start with AND, and they refer to tblDefProductPrice, so the current price row (end date null) is left-joined.

I also need to register the form in the reports menu under "C-11 Shop Sales Report", next to C-01 and C-12.

The test should fill the form through its real controls rather than call the query directly, so that the shop list selection, the two pickers and the generate button are all covered. I'll use the P8 helpers to make a fresh shop and item. Three sales go in: a sale of 3 today, a return of 1 today, and a sale of 5 two days ago, all at 100. The range runs from yesterday to today. That should give one row: size "M", Sale Qty 2 and Net Sales 200. This pins several things at once. The return comes off. The older sale falls outside the range, which tests the whole-day bounds. And no discount sneaks in when the discount fields are empty, which is why the ISNULL wrappers matter.

The test must sign in as the shop and call FillApplicationHashTable before opening the form, probably because the list control's configuration depends on them. It should also deselect the list before choosing the shop, so that no default selection pulls in other shops, and clear the messages before clicking, so it can assert that no validation or error message appeared. I'll keep this test in the same file as the day wise tests and widen the header comment to mention the new report.